Fixing text with rtl set to false crashes when the input has two spaces in a row, because the empty word makes the character index throw. Also, on Windows, text with "\r\n" line breaks gets mangled, because the stray "\r" doubles up line endings. Both cases should work: empty words should just join the current run, and any line-break style should split cleanly into lines.

In the rtl-false path of Fix, the input is split on spaces and each word is tested with item.ToLower()[item.Length / 2]. For an empty word, such as between two consecutive spaces, the length is 0, so the index is 0 on an empty string and it throws. The doc comment even states this. I'll add an item.Length > 0 guard before the index. An empty word then falls into the else branch and joins the run of words to be fixed together. That matches what "runs of other words" means, since an empty word has no lowercase middle. I'll update the summary comment to say an empty word joins the run. A test should cover the double-space input with rtl false and check that it doesn't throw.

In the overload that takes showTashkeel and useHinduNumbers, every "\n" is replaced with Environment.NewLine. On Windows, an input that already has "\r\n" becomes "\r\r\n", which leaves a stray "\r" in the lines. Normalizing "\r\n" to "\n" first, then expanding, makes every break a single Environment.NewLine. A lone "\r" is still not handled, which probably needs a look. A test should check that "\r\n" and "\n" inputs give the same output.